The gallery menu's input handling uses names that mislead anyone reading it. The stick dead-zone value is called `alphaValue`, as if it were a transparency setting. The saved index in the left and right click handlers is called `helpValue`, which says nothing about its purpose. Give both clear, accurate names so the navigation logic reads correctly. Behaviour must stay exactly the same.

In `Update`, the horizontal axis from `Player1_Horizontal` is compared against a local set to 0.4. Once `nextBeat` has passed, a value above it triggers `CLickRight` and a value below its negative triggers `CLickLeft`, and each sets `nextBeat` to `Time.time` plus `rate`. That local is named `alphaValue`, but it has nothing to do with alpha. It is a dead-zone threshold for the stick, so I'll call it `threshold`. In both click handlers, `helpValue` holds `index` before any change. After the click sound plays and the index may move, it is compared against `index` so that `UpdateImageAndText` runs only on a real change. `previousIndex` says exactly that.

I'm keeping this a pure rename. I'm not promoting the threshold to a serialized field or merging the two handlers, because that would change the inspector surface or the structure, and that is not what's being asked. All the names involved are locals, so nothing outside these methods needs to change. The existing comments still hold. A check should confirm that tilting past 0.4 either way still moves one step per `rate` interval, that input within the dead zone does nothing, and that clicking at either end of the gallery, where the index probably doesn't move, still plays the sound without refreshing the image.